The offload status values read inconsistently with the terms used elsewhere. A job that has been created but not started reports "Pending", one that is moving, copying or deleting reports "Progressing", and a completed no-op job reports "Done". We want Scheduled, Running and Finished, so that logs, UI and callers describe an offload's lifecycle in one clear vocabulary.

In the offload file job, the constructor sets Status to OffloadStatus.Pending right before stamping CreatedAtUtc. The move, copy and delete paths each start their performance measurement and then set Status to OffloadStatus.Progressing. Elsewhere, a no-op offload exposes Status as OffloadStatus.Done. I'm renaming the enum members rather than adding new ones beside the old. Keeping both would mean two names for one state, and comparisons would quietly split between them. A rename makes the compiler flag every use I miss, which is what I want.

Every reference has to move together: the enum itself, this job's constructor and its three operation methods, the no-op job, and probably any switch or mapping that turns status into text or a persisted value. That last part still needs a look. If the status is ever stored or serialized by name, old values would stop parsing, so I need to check that too. A test should pin down that a new job reports Scheduled, that a move, copy or delete sets Running once its measurement has started, and that the no-op job reports Finished.